Tests that start the main window can only pre-seed the saved configuration with a device list and a selected device. Restoring the selected tab and the window size can't be tested. Test setup should accept any saved configuration so these settings can be pinned.

Today `App(params sDevice[])` chains to `App(0, devices)`. That constructor calls `WriteConfig`, which builds a `Config` from only `devid` and `devList` and serializes it to `ConfigPath`, and the constructor then starts `MainF`. Any other saved setting, such as `tabid` or `wSize`, keeps its default, so a test cannot check that the window restores it.

I could keep adding parameters to `WriteConfig`, but that grows with every field. Instead, `App` should take a whole `Config` and serialize it unchanged. The devices-only constructor would then wrap `devices.ToList()` in a fresh `Config`. That keeps its old devid of 0 only if `Config`'s default `devid` is 0, which I still need to check.

Once nothing uses `WriteConfig` it can go. I'll search for other callers of it and of the `(int, devices)` constructor, and move the startup test onto a built `Config`. That test should assert the `TC` tab's `SelectedIndex` and `Main.Size` against the seeded values, alongside the device list and selection.